Registering the app with a shortcut file does not work reliably. When no shortcut exists yet, the call should create a .lnk that points at the given application path, save it, and return true. Right now the target and save calls on the shortcut do not seem to reach the right COM methods. The COM objects for the shortcut and the shell are also not released when something fails, and the shell object is never released at all. Registration should produce a correct shortcut and clean up its COM objects every time.

The method looks up the WScript.Shell class ID and creates the shell with Activator.CreateInstance. It calls CreateShortcut late-bound and casts the result to a locally declared IWshShortcut interface, then sets TargetPath and calls Save through that interface. The interface is a trimmed ComImport/TypeIdentifier declaration that lists only TargetPath and Save. Calls through it are early-bound by vtable position, so they land in the first slots after IDispatch. In the real dual interface, those slots belong to FullName, Arguments, Description, Hotkey, IconLocation and RelativePath. That is ten slots before TargetPath's getter and setter. WindowStyle, WorkingDirectory and Load take five more before Save. So the setter and Save probably call the wrong methods. That either throws, which the catch turns into false, or leaves a bad shortcut.

I will keep the interface small and fill the skipped positions with the runtime's vtable-gap placeholder methods, a gap of 10 before TargetPath and a gap of 5 before Save. This is less code than declaring every member, and it keeps the slot mapping explicit.

For cleanup, the old code released lnk only on the success path and never released the shell. I will declare shell and lnk as null before the try and release whichever is non-null in a finally block. Because shell becomes a plain object, the CreateShortcut call needs an explicit cast to dynamic. When the file already exists, both stay null, nothing is released, and the method still returns false. The class-ID lookup stays outside the try, as its comment says. A test should create a shortcut at a temporary path and check that the file exists and that its target equals appPath. A second call should return false and leave the file untouched.